There is no test today showing that winning an extra stage works from start to finish. When the player wins Extra1 with three fighters, each should get an equal share of the stage's experience and some gold. The stage should be marked as cleared in the save data, and the paladin should join. Without the test, a break anywhere in that chain would go unnoticed.

The other stage tests cover main stages and challenges, but no test drives an extra stage all the way back to MainScene. I want one that fights Extra1 with friends 0, 4 and 9, checks that friend 1 (the paladin) starts unopened, and records everyone's EXP first. It then hits every enemy for 100000 and talks through any dialogue until MainScene loads, within 30 seconds. My reading is that Extra1 pays out like main stage 2: 400 EXP at 90% for a party of three, split three ways, which is 120 each, and 70 gold scaled by 0.5 to 1, so gold falls in 35 to 70. I assert exact EXP per fighter because a loose bound would hide a wrong split. Then I check ExtraStageCleared[1], and wait up to 2 seconds for IsOpened, since the paladin probably joins through dialogue after the scene loads.

For this to run, the test battle scene has to parent the PoolBoss container under BattleStation, because spawned fighters are probably counted only there. Without that, the battle may never register as won.